The custom image list class does not compile. Its code works with a wrapped image-list handle, an update counter, the bitmap's transparent colour, a shared class reference, and lookup tables for the mask flag and resource image types. Several of these members and helpers are missing or have the wrong type. Until they exist, nothing that uses image lists (toolbars, tree views, list views) can be built. The class should compile, and masked images and images loaded from resources should behave as the VCL expects.

The class declares `FHandle` as a plain `int`. The methods treat it as an object, for example `this.FHandle.Handle` passed to `CommCtrl.ImageList_Add`, so the field has to be a `TImageListHandle`. `BeginUpdate` and its partner probably count nested updates, but the class has no field to hold that count. In the masked add path, `MaskSource.TransparentColor` is assigned as a property. The bitmap class probably exposes only the accessor methods: the canvas code makes the matching switch to `get_TransparentColor()`. So I call `set_TransparentColor` here. The nested `ClassReference` needs a static `Instance2`, like the one being given to `TPicture.PictureClass` and `TCanvas.CanvasClassRef`. The class's initialisation probably fills it in.

The rest of the file probably indexes small tables that do not exist yet. I could put the constants inline at each call site. Adding small internal static tables is the less invasive choice, because the existing lookups stay as they are. It also matches `PenModeTable` and `FillStyleTable` in the canvas code. The order of the entries is the main risk. The masked table holds 0 for false and 1 (ILC_MASK) for true. The resource map has to follow the order of `TResType`: bitmap maps to IMAGE_BITMAP (0), cursor to IMAGE_CURSOR (2), and icon to IMAGE_ICON (1). Swapping cursor and icon would load resources as the wrong type without any error. `DefineProperties` probably needs a holder struct so it can pass the filer to `HasBitmapData`, as the graphic and picture code do with their own holders.

Tests should check three things. First, the class compiles. Second, a masked list is created with ILC_MASK. Third, loading an icon or cursor resource asks for the right image type. A masked bitmap add should also use the mask colour.